The technician web view page can crash or misbehave on ordinary input. If the server or the app reports a version string that isn't a plain dotted number, such as "2.0-beta", the update check throws instead of treating it as no newer version. A device name containing quotes or backslashes breaks the JSON handed to the page. A null result from the script call also throws. All three should be handled quietly.

In this page, IsOlderVersion builds two System.Version objects with the constructor, which throws on anything that isn't a dotted number, so a tag like "2.0-beta" from the server ends the version check with an exception. Switching to Version.TryParse on both strings and returning false when either fails makes an unparseable version count as "not newer". That is the conservative choice: it never forces an update on a value we can't read. MainPage has the same helper and needs the same fix, and its comment, which says a bad string throws, needs updating too. A test case with "2.0-beta" and force set should pin down that the app goes on to permissions instead of ending.

In the device-info call, jsonObj is built by string interpolation. The device name is user-set and can hold quotes or backslashes that break the object literal passed to setDevice, so I escape it with JsonEncodedText.Encode. The other fields come from the platform and probably stay plain, though they could also use a look. EvaluateJavaScriptAsync can return null, so calling ToString on it throws. Using ?.ToString makes result null instead, and that null is then just logged.